The cart-total routine and the stock-check routine in this page's code-behind use loop and flag names that mislead readers. In the subtotal calculation the loop variables are called things like `cant`, `cantP` and `perC`, which suggest quantities or percentages when they really hold a cart product and a package entry. In the stock check, the result of `ObtenerControlStockXIDPP` is named as if it said whether someone has stock, when it actually says whether stock is controlled for that product at that point. Please rename these so the code says what it means. Behaviour must not change.

The subtotal method first zeroes `SubTotalNeto` on every entry in `ListaPaquetes`. It then walks `Carrito`, computes each item's `SubTotalNeto` through `ObtenerSubTotalNeto`, and for each item runs through the package list. If the item belongs to a package (its `idPaquete` is not "0" and matches), the item's net subtotal is added to that package. If both the item and the package entry have `idPaquete` "0", the entry's net subtotal is recomputed. It also writes the session keys and adds up `MontoAPagar`. The names `cant`, `cantP` and `perC` tell the reader nothing. `cant` reads like "cantidad", which is confusing because the same class does have a `Cantidad` property. It is also easy to mix up which loop variable is the outer cart item and which is the inner package entry when reading the two `idPaquete` conditions.

I am renaming the outer variable to `producto` and both package-list variables to `paquete`. The zeroing loop and the inner loop never overlap in scope, so reusing `paquete` in both is fine in C#. These are purely local renames. The comparisons, the order of conditions, the session writes inside the loops and the accumulation into `MontoAPagar` all stay exactly as they are. I am not taking the chance to move the session assignment out of the inner loop or to restructure anything else. That would mix a behaviour-neutral cleanup with real changes and make review harder.

In the stock method, `alguienTieneStock` holds the return of `ObtenerControlStockXIDPP(idProdPais, puntoControl)`. Going by the method name, the value probably says whether stock is controlled for the product at that control point, not whether anyone holds stock. The actual count comes later from `CantidadStockCDR`. Calling it `controlaStock` matches what the branch guards. The `if` condition and its body stay unchanged.

Nothing outside these methods references these locals, so no other files need touching. A test would just confirm that nothing changed. For a mix of packaged and unpackaged cart items, the session values for `CarritoProducto`, `CarritoProductoPaquete2` and `MontoAPagar` should match what the current code produces. The stock path should still enter the quantity check only when `ObtenerControlStockXIDPP` returns true.